When Item is pressed and then List is pressed for the same individual, List reuses the Item editor instead of opening its own. The same happens in a record opened from a link window. Each button should open and keep its own separate editor window.

PBList in ClientAccountMain sets nWindowID to 115 and asks FindLevelOneWindows for an existing window with that ID. The comment beside the ID assignments lists 115 as "items and lists", so the Item editor and the List editor share one ID. Once the Item editor is open, PBList finds it and uses it as oCamListAction, and no List editor opens. CamRecordMain has the same collision with 415 on its list path. Giving lists a distinct ID is the direct fix. I pick 112 because it is unused in the comment's table, and I update the comment to read "112 lists" and "115 items". In CamRecordMain, 412 replaces 415 in the same way.

The other ID sites still need a look, to confirm nothing else relies on lists being found under 115 or 415. A test should press Item and then List, both in the main-file window and in a CamMasRecord opened by double-clicking a link row. It should then count exactly two EditWVG-tagged forms.